Two boolean property getters use a meaningless local named `flag` to hold their result. One decides whether an item is editable and the other whether an export type has options. Readers cannot tell what the value means. Give these locals descriptive names without changing behaviour.

The editability getter returns false when `lBuiltIn` is set. Otherwise, under a condition, it returns true early. If it does not, it compares `cCreatedBy` with `oProject.User.UserName`. `ExportHasExportOptions` returns false only for `ExportType.RoomFunction2Excel` and true otherwise. Both build the answer in a local called `flag`, which says nothing about what the true state stands for. The rest of the code uses a Hungarian-style prefix, such as `lBuiltIn` for a logical and `cCreatedBy` for a character value. So I'll rename the locals `lEditable` and `lHasOptions` to fit that convention.

I could shorten either getter to a single expression, for example `oExportType != ExportType.RoomFunction2Excel`. I'm keeping the existing if/else shape so the edit is purely a rename and simple to review. The names are local, so nothing outside these getters needs to change. Existing tests should pass as they are. A check that the built-in, creator-match and RoomFunction2Excel cases still return the same values would be enough.